Page size for paginated requests is hard-coded as 20 in this training-video list call and in many other client service calls. Changing it means hunting down every copy. We want one shared page-size value used by all paginated requests so they stay consistent and easy to tune.

The training-video list request builds its query with currentPage, a pageSize written inline as 20.ToString(), and isActiveOnly set to true. The same 20 appears across other services, sometimes as an int literal and sometimes as the string "20". It also appears under different parameter names: pageSize, PageSize, limit, Limit. Nothing ties these together, so drift is likely. I'll point every one of them at a single page-size constant in GalbeRio.Common.Constants, and keep each parameter name and position as it is, since the server expects those names.

Here I use the fully qualified GalbeRio.Common.Constants.PAGINATION_PAGE_SIZE. That avoids depending on a using directive this file may not have, or on a clash with another Constants type. For the request to stay the same, the constant must hold 20. A test should check that GetTrainingVideoList still sends pageSize=20 with isActiveOnly=True, and that currentPage passes through unchanged.